Some comments in the live-play test class, and in the match-end tests beside it, begin with labels such as "J13:" or "J14:". These labels mean nothing to someone reading the file. The comments should just describe the scenario each test covers, so they read clearly without any outside key.

In LivePlayTests, the comment above SnapThrowAndCatch starts with "J13:" and the one above WhistlesSpotTheBallAndCountTheDowns starts with "J14:". The text after each label already describes the test on its own terms: the snap with a pass caught through the hands' trigger, and a kickoff return with one gain short of the first down and one past it. The label adds nothing a reader can use. The fix is to drop the prefix, capitalise the first word, and keep the description exactly as it is. I don't rename the tests or move the labels anywhere else, because the method names already identify the tests.

MatchEndTests uses the same numbering for its section comments ("J15:" through "J18:" on clocks, game end, save and resume, and training). Those get the same treatment so that neither file keeps a leftover label. This is a comment-only change, so no behaviour changes and no test needs to pin anything down. The suite should build and pass exactly as before.